The neural-network code uses throwaway names such as `val`, `push`, `x`, `o` and `tmp` for values that carry real meaning: initialization scales, loaded weight values, averaging rates, step sizes and weighted sums. This makes the math hard to follow and review. Rename these locals so each one says what it holds, and keep behaviour exactly the same.

In this file the weight setup computes one value per weight. It is 0 when the source cell is an `NNBias`, and sqrt(2 / nodesPerL[l]) otherwise. That value sits in a local called `val` and is passed to `NNWeight` along with `rand`. It acts as the starting scale, so I'm naming it `initScale`. The convolutional layer computes its own scale in a local called `x`, and I'll give that one the same name so the two initializers read alike. In `loadWeights`, the list `push` holds every parsed float from the file, and `val` holds each comma-separated token before parsing. I'm renaming them `loadedValues` and `valueText`. That also ends the reuse of `val` with two different meanings.

This is a rename only, so the expressions, parse culture, loop order and index increment all stay as they are. The same goes for the SMORMS3 updates, where `x` becomes `averagingRate` and `o` becomes `stepSize`, and the conv forward pass, where `tmp` becomes `weightedSum`. The renames are all method locals, so nothing outside them should need editing, but a build will confirm that. A good test seeds `rand`, saves weights, loads them back and checks the values and outputs are identical to before.